The test form in EvdaTra cannot be used for a real restore. "Read zip" only reads a pack from a hard-coded path on one developer's desktop and a JaldeNia config from a fixed user folder. There is no way to pick a pack, see which tools it holds, or apply it. The form also has no way to show the About box. I want to choose a migration pack file, see its tools listed, and restore from it. The form should also offer About and start its update check when it is shown. Then the form works on any machine, not just the author's.

Today the form's constructor fills ctlToolList from systemTools and wires btnIncrease, btnDecrease, button1, btnGetSelected and btnReadZip. OnReadZipButtonClick reads a zip from a literal desktop path and only calls Debug on the result. It then reads the JaldeNia config from another literal path and loops over the settings and language pair sections without doing anything. Nothing the user can do leads to a restore. The two hard-coded paths are the root problem.

In the designer file I need two more buttons, btnAbout and btnRestore. They go on a new row below btnReadZip and btnGetSelected, in the same columns (x 764 and 980), with the same widths (210 and 225). I am making all four buttons 45 high instead of 34 so the rows match, and the new row starts at y 727. That leaves a small gap under the existing row, which now ends at 721. They get TabIndex 6 and 7. I am not setting Text in the designer because the code-behind sets it from Resources. That keeps the captions localisable, the same way the wizard's strings already are. Each button also needs a field declaration and a Controls.Add call.

In the code-behind, the list-filling code moves into its own method so it can run again for a pack's tools after calling ClearList. The read handler shows an OpenFileDialog. It stops if the user cancels and saves the chosen path for Restore. It also stops early if the JaldeNia v3 config file is missing, instead of failing on a fixed path. I am keeping the pack path rather than the parsed pack. That way Restore works from the same file the user picked. The cost is that the file might change between the two clicks, which is probably fine for a test form.

Edge cases to check: Restore clicked before any pack was read should only show a message; cancelling the dialog should leave the current list alone; a missing config file should not throw. A test should pin these down, and also check that reading a pack replaces the list rather than adding to it.